The wave animation's band-height setting sits in a field named `waveOption`. That name says nothing about what the number means, which is the height of the wave band as a percentage of the title bar, with 0 turning the wave off. Anyone reading the animation code or the enabled check has to find the comment near the declaration to learn this. The field should carry a name that states its meaning and unit, so the code reads clearly at each place it is used. Behaviour must not change.

The field `waveOption` defaults to 40. Its meaning is recorded in the comment above it and again in the comment at the early return: the height of the wave band in percent of the title bar. TitlebarWaveAnimation returns early when it is 0. Otherwise it multiplies `borderTitle.ActualHeight` by it and divides by 100 to get `titleHeight`. The `titlebarWaveEnabled` property also checks that it is non-zero, together with the speed and opacity settings. Each use relies on the reader already knowing that the value is a percentage, and "Option" suggests a mode or choice instead.

I'll rename it to `waveBandHeightPercent`, which gives both the quantity and the unit. I considered also renaming the local `titleHeight`, since it actually holds the band height in pixels. I'm leaving it alone to keep this change to the one field. The comments that mention the field by name also need updating so they match: the early-return note and the "30 px border gives a 12 px band" example. The default of 40 and the arithmetic stay exactly as they are.

The field is private and no other code file changes with it, so I expect all references to be in this class. I still need to check that nothing in this file reads or writes it through a string, such as a settings key built from the field name. If anything does, a rename would quietly break loading. The compiler will catch any direct reference I miss. No new test is really needed. If one exists for the wave, it should confirm that a 0 value still disables the animation and that the enabled check gives the same result as before.